The block's menu in the property panel has no way to add or clear port gaps; users have to go elsewhere to space ports. The label an audio route carries from a linked port should also come from the port-owning node.

This node class already owns the port logic: indicator state, label bounds, body height and layout. It probably also owns the port gap handlers OnMenuSetPortGap and OnMenuClearPortGap. But nothing lets the property panel put those actions into its own context menu. The lookup of a linked audio route's label, GetPortLabelForLinkedAudioRoute, sits in a neighbouring node class next to colour scheme code, even though it only reads a port's Label. I'll move that virtual into this class unchanged. It returns the label text, or an empty string when the port or its label is null. Overrides in subclasses need a look to confirm they still derive from this class.

For the menu, I'll add a public method that takes the panel's ContextMenu and appends a separator, then "Add Port Gap" and "Clear Port Gaps", bound to the existing handlers. I won't build a separate menu, so the panel's own items and order are kept. The panel should probably only call it when the device allows port spacing. A test should check that the separator and both items are appended in that order, and that the label lookup gives an empty string for a null port or a port without a label.